Keyboard repeat in menus fires too soon. A short tap on a key such as Backspace or an arrow that is held a few updates too long steps twice. Held keyboard keys should wait the same initial delay the gamepad uses before repeating, so a tap acts once and a real hold still scrolls.

Right now `PressRepeat` looks up how many updates the key has been held and returns true when `(n - 1) % frames == 0`. That means it fires on the first update and then every `frames` updates right away. With an interval of 5, a key held for 12 updates fires on updates 1, 6 and 11, so an ordinary tap that lasts a little too long produces extra steps. The pad already has a menu repeat delay, `OGamePad.MENU_REPEAT_DELAY`. I'll reuse that value rather than add a separate keyboard constant, so keys and buttons feel the same and there is one value to tune.

The new rule is this. Let `since = n - 1`. The key fires when `since` is 0. After that it fires only once `since` has reached the delay, and then every `frames` updates counted from the delay. The key-not-held case still returns false. With a delay of 20 and an interval of 5, a key held 32 updates fires on 1, 21, 26 and 31. The keyboard test should pin down exactly that sequence. I'll rename the test and extend it to 32 updates, because the old expectation of {1, 6, 11} no longer holds. I should also check whether any caller relied on the fast early repeat. I'll update the doc comment to mention the delay.